The draft store's documentation is half in Portuguese and half in English. The class summary and the member summaries for MbDraft, plus the comment on how Save writes its file, are in Portuguese, while the notes beside them are already English. Anyone reading or maintaining the draft code has to switch languages mid-file, and some terms, such as "edição" for a MusicBrainz release, are easy to misread. All of these comments should be in English and mean exactly what they meant before. Behaviour, the stored JSON and the draft file names must not change.

MbDraft holds an edit that has not yet been written back as tags. It is serialized to JSON, one file per source, in a folder under LocalApplicationData named SolleBex and then drafts. FileOf builds the name from a SHA256 over the source's path and size, keeps the first 32 hex digits of the hash, lowercases them and adds ".json". Load returns the draft only when it matches. Save writes to a GUID-suffixed temporary file and moves it over the target, and it never throws. Drop deletes the draft and ignores failures. Sweep removes leftover .tmp files and old drafts. The code is sound. The problem is that the summaries on all of this are in Portuguese, while the inline notes, such as the worked key example in FileOf and the note about Sweep clearing a stuck temporary file, are already in English.

I am translating the comments, not rewording them into new claims. Each summary has to say exactly what the code does, so I check each one against its member. "Edição" in the search and Load summaries means a MusicBrainz release, which matches the Release property, so I write "release", not "edition". "Medidas" on Lens means the chapter lengths, so "Lengths, by index." The Load summary keeps its three conditions: a draft exists, it has a release, and its path and size match. Otherwise it returns null. The Save summary keeps the promise that it never throws and that a failure only returns false, since callers probably rely on that.

For FileOf I keep "lower case" and "32 hex digits". The 32 digits come straight from the slice of the hex string, and the lowercased key path is described by the example comment in the method body. The Sweep summary keeps its two thresholds: .tmp files more than an hour old, and drafts older than the days parameter, which defaults to 90. The temporary-file comment in Save should still explain why the write is atomic: a reader never sees a half-written file.

I touch nothing but comments. I keep the property names V, Film, Size, Saved, Search, Release, Media, Medium, Pos, Songs, Chapters and Lens, and the serializer options, because renaming any of them would change the JSON. Drafts already on users' disks would then fail to load or lose fields. The same goes for the key format. Changing how FileOf hashes would orphan every existing draft until Sweep removes it.

This fits a wider English cleanup. In the self-test I rename the unclear locals "at2" and "short_" to clearer names, and the hard-coded "*other" hand key becomes the named constant on TvFind. That constant needs a look to confirm it still equals the old literal, so the output stays the same. I should also search the rest of the project for Portuguese comments I have missed.

No new test is needed because no behaviour changes. I do want the existing self-test to pass unchanged after the cleanup, especially the chapter-length, alignment and sync checks that use the renamed locals. A quick check that a draft saved before the edit still loads afterwards would confirm that the JSON shape and the file key are untouched.